In the animation editor, File > New leaves the old animation list in place, even though New Animation should keep the animations and a new file should start empty. After opening a file, the animation total box also does not show how many animations were loaded. Both need fixing so the list and the count match what is actually loaded.

The New File handler resets fields such as pCollisionBoxEnd and then calls Clear(). Clear() is also what New Animation relies on, and New Animation is meant to keep the existing animations. So Clear() correctly leaves LB_Animation_List alone, and File > New carries the old animations over. I don't want to change Clear() itself, because that would break New Animation. I'll empty LB_Animation_List in the New handler, just before it calls Clear(), with a comment explaining the split. Clear() probably resets TB_Animation_Total as well; that still needs a look, since the test expects "0" after New.

Both loaders, the XML one and the binary one, add each animation to LB_Animation_List but never update TB_Animation_Total. After each load loop I'll set the total from LB_Animation_List.Items.Count. Counting the list after the loop gives the right value whether the file holds zero animations or many.

The tests should check three things. After New Animation, one animation is still in the list. After New with "No" to the save prompt, the list is empty and the total reads "0". Re-opening a saved file gives a total of "1" without removing the animation beforehand. That last case may also mean opening a file adds to existing entries rather than replacing them, which I should confirm.